In the landscape PDF export of the agenda report, headers the grid shows on two lines, like "Dias Faltantes" and "Última Atualização", are joined into one line and cut at the column edge. They should print on two lines, whole, so the printed report stays readable.

Today the PDF writer collapses each header by replacing "\n" with a space. It then draws every cell inside a clip that is the column width minus 2 and 12 points high. A two-word header in a narrow column is therefore clipped. The test for this export checks only "(Última Atualização)" as one string, so it never catches the cut. I will have each cell carry an array of lines. Headers will be split on '\n' and drawn one line under the other, 12 points apart. The clip grows to 12 times the number of lines, and y advances by the tallest cell in the row. Data cells stay single-line arrays, so body rows keep their height.

The test must now look for each header half as its own string: "Dias", "Faltantes", "Última" and "Atualização". It should still find the title, the date and the names, and it should still not find "(Gestor)". I am also switching the grid's column sizing away from Fill. The attachment tests will then check that the columns fit the client width and that descriptions are not truncated.